The accounts-payable audit filters in the accounting data manager use status names like Closed, Open and View_Pendings. Other partial-class files use different names for the same four filters, such as Returned, NotReturned, WithoutInvoice, PendingAudit and PendingAccountPayable. The names should line up with one shared AccountPayableAuditStatus: All, AuditedAndClosed, AuditedAndOpened and Pending. That way the project builds against one definition and each filter reads the same everywhere. The SQL each filter produces must not change.

In both query builders here, the Status check appends one of four SQL conditions. Closed adds "AccountPayableLineId IS NOT NULL AND AuditDateClosed IS NOT NULL". Open adds the same test with "AuditDateClosed IS NULL". View_Pendings adds "AccountPayableLineId IS NULL". All keeps only the not-null line check. The meaning is clear, but the member names are local to this file. Sibling DataManagerAccounting files spell the same states differently, so there are probably several incompatible ideas of one enum. I'll map each member by the SQL it produces: Closed becomes AuditedAndClosed, Open becomes AuditedAndOpened, and View_Pendings becomes Pending. I won't add aliases or per-file enums, because that would keep the drift going. All stays as it is.

The string fragments stay identical. Only the enum member compared against changes, so results must not move. Any status that matches no branch still adds no condition, so I won't change that fall-through. Elsewhere I still need to check that callers and UI bindings pass the renamed members. One sibling file keeps comparing against Audited for the closed case, and I should confirm that still resolves. A test should pin down, for each status value, the exact WHERE fragment appended in both builders. It should also cover a status outside these four adding nothing.